The animal packing code is hard to review because some names say the wrong thing and some variables are declared but never read. In the pack routine, the flag that decides whether to take the packed item back out of the inventory on failure is named as if it tracks the item being added. It really tracks the transaction mark being written to the animal. The lease request handler also parses the token into a variable it never uses. Names should match what the code does, and unused values should go, with behaviour left exactly as it is.

In `AnimalPackingService.Pack`, `itemAdded` starts false. It is set to true only after several steps have passed: `AddItem` and `ContainsItem` succeed, `AnimalPackingAccess.Owns` still holds, `ValidateActor` passes, and `PortableShips.Transaction` is set to "animal-pack:" plus the tx on the animal's ZDO. The catch block reads it to choose the outcome. While it is false, the catch calls `inventory.RemoveItem(item)`. Once it is true, the catch leaves the item and the lock in place and logs an error telling the user to check the journal. So the flag really answers one question: has the transaction mark been written? It says nothing about whether the item was added. The item is already in the inventory well before the flag flips, and that is exactly why the catch removes it.

That mismatch is the real problem. Someone reading `if(!itemAdded)inventory.RemoveItem(item)` would think the code removes an item that was never added. They might "fix" that by moving the assignment up to just after `AddItem`. That would break the recovery rule the comment above the try block describes: once the mark exists, the item and the mark have to stay together so the journal can reconcile them. I am renaming the flag to `marked` and leaving its assignment where it is. Then the name matches the comment and the condition reads the way the design intends. I considered moving the assignment or splitting it into two flags, but both would change which failures roll back the inventory. I don't want any behavioural change here.

In `AnimalPackingAccess.Request`, `Guid id` exists only to satisfy the `out` parameter of `Guid.TryParseExact`. Nothing reads it afterwards. The check wants the boolean alone, so a discard is the honest form. The "N" format and the "Invalid animal request." message stay the same.

The same clean-up is going through the other files, and I want the naming to stay consistent there. In deployment, the single-letter plugin variable becomes `plugin` and the upgrade payload becomes `upgrades`. In the recovery policy, unused `Guid` and float out-locals become discards, and the pack string becomes `packedShip`. In hull reinforcement, the unused cost plan becomes a discard, and `target` becomes `previousMaximum`, since it holds the maximum from before payment, not a goal. Any other unused `out` locals in files not covered here probably deserve the same treatment, and I still need to look for them.

Edge cases to keep in mind: if `AddItem` returns false, the `Require` throws while `marked` is still false, so the catch calls `RemoveItem` on an item that may not be in the inventory. That path is unchanged by the rename. If `Owns` or `ValidateActor` throws after the item is in, `marked` is still false and the item comes back out, which is correct because no mark exists yet. If `view.Destroy()` or `StartCoroutine` throws, `marked` is true, and the item and mark are kept and the error is logged. In every path, `Busy` is cleared in the catch as before.

Since this should change nothing, a test should pin down behaviour around the boundary. A failure raised before the ZDO transaction is set should leave the inventory without the packed item. A failure raised after it is set should leave the item in the inventory, keep the transaction string on the ZDO, and report the interruption error. For the request handler, a token that is not a 32-digit "N" Guid should still be rejected with the same message, and a well-formed one should still reach the lease logic.